Binding a LoginParam to a form does not update the bound controls when the IP, port or password is set from code. This leaves the login form out of step with the values actually used. Bindings should learn which property changed and refresh that control.

LoginParam raises a PropertyChanged event from each setter, but the class does not declare INotifyPropertyChanged. Binding code therefore probably never subscribes to the event. The event names are also wrong for three of the setters. The Ip setter raises "IP", IPort raises "Port", and Password raises "UserPassword". A binding matches on property names without regard to case, so even a subscriber would not refresh the port and password fields. I will declare the interface and make each string match its property exactly. I will not rename the properties to fit the strings, because callers and existing bindings use the property names. ImageParam and PresetOper have the same missing interface and need the same declaration. Their event strings still need a look.

The test should use TypeDescriptor to attach value-changed handlers on every property of all three classes. It then sets Ip, IPort, Password, Hue and PresetId and checks that each property's own name is reported.